When the project has no container of the addin's type, or that container holds no "ICEData" reference, this command crashes with an index-out-of-range error. It should quietly do nothing in those cases, which is what its existing null checks already intend.

Right now Execute takes element [0] of whatever GetContainersByType(Addin.ContainerName) returns, and later element [0] of GetDataReferencesByType(containerReference, "ICEData"). If either lookup comes back empty, the indexer throws before the null checks on containerReference and dataReference are ever reached. Those checks show the author meant "not found" to be a normal case, but indexing makes them unreachable for an empty result. The second throw would also happen inside the using block that holds the container read lock. The lock is probably still released on dispose, but the whole command fails.

My fix is to swap both indexers for LINQ's FirstOrDefault and add the System.Linq import. That returns null on an empty sequence, so the null checks that are already there take over. I prefer this to explicit Count checks because it keeps the code short and reuses the guards already written. It does assume both methods return something enumerable of reference types, which I should confirm. Tests should cover a project with no matching container and a container with no ICEData entry, and in both the command should return without throwing.